The caption of a mapping entry throws a NullReferenceException when HPN or Suchwort is still null, for example on a freshly defaulted mapping. Anything that displays or logs the caption then crashes. The caption should still render, with the missing part left empty.

Right now GetCaption formats "{0} -> {1} ({2})" by dereferencing this.HPN.PositionsNummer and Suchwort.Suchwort directly. The doc comment even states that it throws when either reference is null, which is the case on a newly created or defaulted mapping. A caption is a display concern, and it is probably evaluated in lists, debugger views or logging before the user fills in the references, so a throw there is out of proportion. I'll use null-conditional access on HPN and Suchwort. string.Format renders a null argument as an empty string, so the result becomes something like " -> KG (Muster 13)" instead of an exception.

I'd rather not add placeholder text such as "?" or "(none)". The intent is just to keep the caption from blowing up, and an empty segment is honest. Muster is an enum, so GetEnumCaption has no null risk and stays as it is. The doc comment has to change too, to say a part is left empty rather than that it throws. A test should build a mapping with HPN null, another with Suchwort null, and a third with both null. Each one should assert that no exception is thrown and that the caption has the expected empty segments. A fourth check should confirm that the fully populated example still reads "X0501 -> KG (Muster 13)".